The form's download-manager event handlers (reply failure, download progress bytes, unzip) touch the UI, and they seem to be raised from a background thread. That can cause cross-thread exceptions or erratic UI updates during downloads. The handlers should always run on the UI thread so progress and errors display reliably.

The form subscribes to several events on Utility.DownloadManager: dm_ReplyFailure, dm_DownloadBytes and dm_UnZipEvent. Each one casts sender to DownloadManager and then goes straight into its work. That work probably includes updating controls and rows. The DownloadManager probably does its transfer and unzip off the UI thread, so these handlers run on a worker thread. WinForms controls touched from there throw or misbehave. I could marshal each individual control access. It is simpler and more robust to check InvokeRequired at the top of each handler and re-invoke the same handler on the UI thread with the original sender and event args, then return.

I use synchronous Invoke rather than BeginInvoke. That keeps the existing ordering, and the worker waits until the UI has handled, for example, an unzip result before it continues. BeginInvoke could let HandleTongZhiShu's "SUCCESS" check race later events. The unzip handler needs its own delegate type, DownloadManager.UnZipEventHandler, because its args are UnZipFileInfoEvent. The other two fit EventHandler. A test should raise each event from a background thread and confirm the handler body runs on the UI thread without a cross-thread exception.